Opening the pokeball through the "ClickedButtonOpenPokeball" event, rather than by tapping it, never marks it as opened. That lets the opening sequence start again on a later event or tap. The ball should open exactly once, whichever way it is triggered.

Right now OnMouseDown checks isOpened before opening. The comment above it says it sets the flag, but the event path does not. OpenPokeball is also registered as the listener for "ClickedButtonOpenPokeball", and it does no check of its own. So a button press followed by a tap, or two button presses, replays the whole sequence. Each time it starts by calling DOTween.KillAll, which would also cut off the sequence already running. I'll move the guard into OpenPokeball itself: return early if isOpened is set, otherwise set it straight away. Adding the same check at every call site would still leave the next caller unguarded, so the method should protect itself. The check in OnMouseDown can stay as a harmless early-out, and the comment about the flag being set only there goes away.

GiftBox has the same flaw with OpenGiftBox, so it needs the same guard. Its OnMouseDown also checks isTouchedGround, and the event path probably still skips that check. That needs a look. Setting the flag before any tweens start means a second trigger that lands mid-sequence is ignored too. A test should fire the event twice, or fire the event and then a tap, and check that the opening sequence runs only once.